In the import-from-Excel dialog, the main-group combo box can offer the recycle bin group first, because it sorts by id and the recycle bin is often the lowest one. Rows that name no category are then filed into the recycle bin. The dialog should offer a real group first and list the recycle bin last.

The combo box gets its data from a query that only does GROUP BY main_group_id, with no ORDER BY. In MySQL this usually comes back in id order, but nothing guarantees it. The recycle bin is probably the main group whose row has second_group_id 9999, and it can carry id 1. Since the import uses the first offered group for uncategorised rows, goods end up in the recycle bin. I don't want to filter the bin out, because a user might still pick it on purpose. Hard-coding a main_group_id won't work either, since the id varies from one database to another.

So I sort by MAX(second_group_id = 9999) first and main_group_id second. That puts any group containing the 9999 sub category last and keeps the others in id order. Because it uses the aggregate MAX, a group with 9999 plus other sub categories still sorts last. The test fixture should put the bin at id 1 and the drinks group at id 2. It should then assert that an uncategorised edited row lands in 101, not in the bin.